Editing a consultation's document and picking a new file causes the saved entry to stop belonging to the consultation. It ends up tagged with the patient's context and reference table instead. Attaching a new file to a consultation document should leave it the consultation's, so it stays listed and synced under that consultation.

When a document loads by id, the page model stores the record in DigitalCabinet and then unconditionally makes DigitalCabinetPatient point to that same instance. The existing comment already warns about the consequence: any field written in both blocks of CreateDigitalCabinet keeps whichever value was written last. In consultation context the patient block probably writes Context and ReferenceTableName after the consultation block. Because both properties share one object, the consultation record gets relabelled as the patient's on save. In patient context the loaded record really is the patient's, so the aliasing is correct there.

The smallest fix is to alias only when IsConsultationContext is false. A consultation record then keeps its own patient copy, and I don't touch CreateDigitalCabinet's write order. The IsButtonsEnabled logic stays as it is. I still need to check that DigitalCabinetPatient is initialised to something sensible in the consultation path and is not left null. A test should open a consultation document, replace its file, save, and assert that Context and ReferenceTableName are both "Consultation".